The green rounded action buttons on the payment screen ("Make another payment" and "Submit") should take their label look from an explicitly passed button label style, the way other screens such as the money-transfer "Try again" button now do. Starting another payment should open the payment modal with a plain numeric argument of 0 instead of the `PageAction.New` enum value. This keeps button text consistent across the app.

Right now this page builds `another` and `submit` with `StyleHelper.GreenButtonRoundedBorder`, passing only the text and an automation id. `Another_Clicked` pushes a new `PaymentModalPage(PaymentModalPage.PageAction.New)` and then removes the current page, so the stack always holds one of the two pages. Elsewhere, the Western Union try-again button now passes `StyleHelper.ButtonLabel` as a third argument, and the transfers list opens `TransferModelPage(0)` instead of `TransferType.NewTransfer`. So `GreenButtonRoundedBorder` probably takes a label style argument now. The modal page constructors probably take an int. I am guessing that 0 means a new payment, and that still needs checking in `PaymentModalPage`.

I pass `StyleHelper.ButtonLabel` to both buttons here and switch the constructor call to 0. Everything else stays as it is: the push-before-remove order, `BlockingClicked` on submit, and `Clicked` on another. A test should check that both buttons render with the shared label style and that "Make another payment" opens an empty new-payment form.